The flashlight switch never shows up in the HUD, so a player who has the flashlight has no way to turn it on. It should appear along with the flashlight display and work when clicked, including after loading a save.

Right now the scene builder creates FlashlightSwitch directly under `main` and passes `active` as false, so it starts hidden. Nothing probably re-enables it, and so it never reaches the screen. The power picture already lives under `flashlight.lightDisplay`, and that display is what gets shown once the flashlight is in use. I could add code to activate the switch at the same moment the display turns on. The simpler route is to parent the switch to `lightDisplay` and leave the switch itself active. Its visibility then follows the display, and there is no second flag to keep in sync.

With that done, the FlashlightSwitch call is probably the only place that passes `active = false` to `Switch`. I still need to check the other callers. If none of them uses it, I drop the parameter and let `Switch` always create an active element. The toggle should still start off.

The save test should pin down two things after loading a save with the flashlight. The screen should list FlashlightSwitch as off, and clicking it should make FlashlightBeam active.